Filtered discovery searches (by merchant name, IP, terminal ID, or merchant ID) break when a short or malformed UDP datagram arrives on the discovery port. For example, a one-byte packet from an unrelated sender is enough. Such a datagram either inherits fields from the previous device's reply, or leaves a filtered field null and makes the filter throw. The filtered searches should still return exactly the real matching terminal when stray packets like this arrive.

In the discovery loop, each received datagram is split on ':' and its parts are written into the properties of `deviceGroup`. That object is not recreated for each datagram, so a datagram with fewer parts than properties leaves the remaining properties holding the previous device's values. If no device came first, those properties stay null. The filter delegates then call `devices.MerchantName.Equals(...)`, `IpAdress.Equals`, `TerminalId.Equals`, and so on, which throw on null. The existing comment already says a null MerchantName throws here.

I'll fix both halves. Each datagram gets a fresh `PosDevice` before parsing, so a short reply keeps none of the earlier reply's fields. The predicates use `string.Equals(a, b)`, so a null field simply doesn't match. Only making the predicates null-tolerant would still let a one-field datagram pick up stale fields, and a phantom device could then pass a filter. Only resetting the object would still leave the filters throwing on a short reply. The MerchantName comment has to be updated to say a null name does not match. The matching stays exact and case-sensitive.

For the test, I'll reuse the fake terminal discovery test. For each of the four filtered searches, a separate `UdpClient` sends a single byte to the discovery port shortly after the search starts. The test then asserts that `Assert.Single` still holds, and keeps the existing empty-result check for an unknown terminal ID.